Saving the asset bundle config sometimes never writes the output file. This happens when a bundle file fails to load, or when a bundle's manifest request errors. A second save in the same session also fails because the bundles are still loaded. Every save should finish and write the config.

Today SaveConfig counts bundle files through FileCount into abCount, then loads each one. The write probably waits until every counted bundle has had its manifest handled. A file that fails to load logs "加载失败" and returns without starting LoadManifest, yet it is still counted, so the count never drains. LoadManifest also does `yield break` right after a request error, so that bundle is never counted as done. A third problem is that each AssetBundle stays loaded. A second SaveConfig then cannot load the same files, and they fail too.

My fix has three parts. I decrement abCount on a load failure. I let an errored request fall through to the existing handling: with no text, the bundle is dropped but still counted as finished. Once the names are read and the coroutine has been started with `AB.GetInstanceID()`, I call `AB.Unload(false)`. The key is captured before the unload, so it still works. I could instead keep every bundle loaded and unload them all at the end, but unloading each one right away is simpler. The test should include a file that is not a valid bundle, and it should run SaveConfig twice, expecting the same abList both times.